Many service methods in the integration layer, BankAccountService among them, store an awaited API call in a temporary variable and return it on the next line. The extra variable adds only noise. Return the awaited call directly everywhere, with no change in behavior.

In BankAccountService, CreateAccount, UpdateAccount and DeleteAccount each await a call on _client, assign the result to a local named response, and then return it. The same two-line pattern appears in CenterService, PartnerService, ProjectIntegrationService, InvoiceService and IntegrationService. It also appears in the shared HTTP client's PostAsync, PutAsync, the byte-array read and the method-override delete. Nothing inspects or logs these locals, so they are dead weight. I'll collapse each pair into a single `return await`.

I'm keeping the `await` rather than returning the task directly. That keeps exception behavior and the async method signatures exactly as they are. It also fits the client code where the call sits inside a using-style block, since eliding await there could let the client be disposed before the request finishes.

Because this is purely cosmetic, no new test is needed. The existing tests for these services should pass unchanged. I'll sweep the other services for the same pattern so the style stays consistent.